Several small defects in this transfer (havale) form produce wrong data. Pressing Space recalculates the gram and rial balances under a different transaction type than row entry does, so the figures change. Opening the ledger (Moein) forms passes the user type into the record id, which clobbers the id. Edit logs store the wrong key. The sell-side description uses the account number instead of the counterparty's title. Deletes hand the account title where the account number belongs. A stray non-numeric UDP message crashes the counter listener. All of these should behave consistently.

These are unrelated slips, all in the same form, and each one quietly corrupts or misroutes data. So I want to fix each at its source and leave the surrounding flow alone.

The Space handler is commented as recomputing "the same balances as row entry", yet it calls _a_G_GetMandeGNSJoz and _a_G_GetMandeNagJoz with "حواله" as the type label. Row entry probably passes "نقدی". That mismatch is why the numbers jump after Space. I will switch both calls to "نقدی" so the two paths agree. The whole-account balances, _a_G_GetMandeJoz and _a_G_GetMandeJozRial, take no type label, so they stay as they are. I still need to confirm against the row-entry code that "نقدی" is really the label it uses.

When FrMoeinArz and FrMoein are opened, the code sets Frm._a_P_id and then immediately assigns _a_P_TypeUsID to that same _a_P_id. The id gets overwritten and the user type never arrives. This is plainly a copy-paste error. The second assignment should target Frm._a_P_TypeUsID, which I assume both forms expose. I'll check that both forms have it.

On edit, the comment says the popup's SanadNo is kept and the record _currentID4Edit is rewritten. The log call, however, passes _id as its first argument. It is unclear whether _id is even current at that point. The log should record the document actually edited, so I pass SanadNo instead. In _f_INS2, the buy description is "خرید" plus KolOnvFr, which is the counterparty's title. The sell description is "فروش" plus KolNoFr, which is an account number and also the wrong side. For symmetry, the sell document should name the buyer, so it becomes KolOnvKh.

In the delete branches, _f_DeleteFactor receives _a_P_CurrentKolOnvKH or _a_P_CurrentKolOnvFR in the third position. The neighbouring _f_DEL call takes the KolNo first and the KolOnv after it. So the factor delete probably keys on the account number, and handing it the title means it matches nothing. I'll pass _a_P_CurrentKolNoKH and _a_P_CurrentKolNoFR instead, and verify this against _f_DeleteFactor's parameter list. The call order stays the same. The comment explains why the factor removal must come before _f_DEL, because _f_DEL can rebind the grid.

The UDP receive loop does Convert.ToInt16 on any received string. Empty, non-numeric or out-of-range text throws inside a blocking loop, and that kills the listener. I'd rather ignore a bad message than wrap the whole thing in a try/catch that could hide real socket errors. So I'll parse with short.TryParse into a local variable and adopt the value only when parsing succeeds and the value differs from _counter. A valid message keeps the existing behaviour of adopting any differing counter.

For tests, a few things are worth pinning down. After entering a row and pressing Space, the gram and rial balances should stay unchanged. An opened ledger form should keep the caller's id and receive the user type. An edit log entry should carry the SanadNo. A two-sided insert should produce a sell description with the buyer's title. Deleting a buy row or a sell row should remove its factor lines, not just the havale record. Feeding the counter listener "abc", an empty string or "99999" should leave _counter unchanged without throwing, while "5" should update it.